The automated 14443A test form has two problems. The write test can add 2 to the counter in one tick, so it can skip past the target count and keep running forever instead of closing. Also, when the server gives no count, the label still shows 0 even though the real target is 15. The test should stop once the target is reached, and the label should show the actual target.

On the timer tick, the stop check compares labelSum.Text with SetNumber.ToString() as strings. That only fires on an exact match. The write test can add 2 in a single tick, so with an odd target the counter can jump over it. When that happens, timerScan stays enabled and the form never closes. I'll parse labelSum.Text with Convert.ToInt32 and stop when it is >= SetNumber. Tracking the count in a separate integer field would be cleaner, but the label is already the counter the tick reads, and I'd rather keep the change small. This assumes labelSum always holds a number, which I should confirm wherever it gets set.

In Load, a SetNumber of 0 from the server becomes 15, but lblSetNumber is not updated, so it still shows 0. I'll set its text right after the default is applied. Tests should check that an odd target with a +2 step still closes the form, and that the label reads 15 when the server sends 0.